Two tests that launch a whole program through its entry point each carry their own copy of the same scaffolding. One is the data-manager test; the other is the CellInput test in another file. That scaffolding is a 20-second timer that ends the message loop if nothing is shown, plus the ClosingMessages wrapper that passes each shown form to an answer callback. The copies can drift apart, and adding another program test means pasting it again. This scaffolding should live in one place, shared by these and future program tests.

Today TestDataProgramShowsItsScreenAndEndsWhenItIsClosed builds a Timer with Interval 20000. Its Tick stops the timer and calls Application.ExitThread. The test then starts the timer and calls ReportTests.ClosingMessages with a delegate that pumps DoEvents and invokes main. It stops the timer afterwards. The CellInput test repeats this word for word, differing only in the form callback. I'll move it into an internal static RunProgram(MethodInfo main, Action<Form> answer) in this class. The CellInput test then calls StartedPartsTests.RunProgram, so the method must be internal, not private.

A wrapper that takes the program path instead of the MethodInfo would not fit. One caller gets the entry point through typeof(...).Assembly and the other through Assembly.LoadFrom on CellInput.exe, so taking the MethodInfo keeps both as they are. The timeout stays at 20000, and stop.Stop() still runs after ClosingMessages returns normally. As before, nothing stops the timer if main throws, so I'm not adding a try/finally. That keeps behaviour identical.

The callbacks are unchanged, so both tests should still assert "新建试验" and "CellDesigner". Those assertions are the check that the refactor kept behaviour.